The daily summary code reads slots 8, 9 and 10 of the hourly positional table under names and comments that do not match what those slots hold. In one place they are a high-temperature hour, a sunset hour and a trend. In another they are morning and night cutoffs and a time of max. Elsewhere the precipitation intensity variable is misspelled. This makes the precipitation logic hard to follow and easy to break. The names and comments should say plainly that these slots are the precipitation start hour, end hour and intensity, and summaries must come out exactly as they do now.

In the summary routine the hourly table is unpacked by position. Slot 8 goes into `temperatureHighTime`, slot 9 into `sunsetHour` and slot 10 into `lastdayTrend`. The comment above them repeats those meanings. Their use does not fit. The whole precipitation weighting (the `epopPower` sum over drizzle, rain and thunder counts) runs only when `temperatureHighTime >= 0`. The "closer to sunset" test passes `sunsetHour` to `Helper_Time.isAfterSunset`. The string is passed as the last argument to `summaryWeatherChanges`, `summaryExtended` and `summary`. A negative value that switches off precipitation analysis is a precipitation-start sentinel, not a temperature hour. The view-model version of this logic calls the same slots `cutoffMorning`, `cutoffNight` and `timeOfMax`. So one table has two unrelated sets of names, and probably neither describes it.

The cause is naming, not behaviour. Given the gating, I read slot 8 as the hour precipitation starts, slot 9 as the hour it ends and slot 10 as the precipitation intensity. I still need to check this against the code that builds the table. I'll rename the three locals to `hourPrecipStarts`, `hourPrecipEnds` and `precipIntensity` and rewrite the positional-table comment and the gating comment to match. The view model gets the same three names so both readers agree. In the custom-notification code the `precintesity` and `precintesityString` locals become `precipIntensity` and `precipIntensityString`, so the spelling is consistent.

I considered replacing the positional table with a typed result or named keys. That is the real fix for "the indexer throws if a counted key is missing" and for slot numbers drifting between readers. But it changes the producer and every consumer at once. Here I only want the existing contract to read honestly. Every cast, index and call argument stays in the same order. The `Summary` strings cannot change, and the summary routine's surrounding `catch (Exception)` still behaves the same.

Edge cases carry over unchanged. A negative start hour still skips precipitation weighting. The end hour still goes to `isAfterSunset`, which is now visibly a comparison of "precipitation ends" against sunset. That is worth a second look, but here I keep it as it is. Missing keys in `occurences` still throw inside the try. Any string resources whose parameter names echo the old meanings (`summaryExtended`, `summary`) probably need checking too, so the formatter's placeholders don't still say trend or sunset.

A test should pin down that behaviour is identical. Build a table with a non-precip main icon, a non-negative slot 8 and rain counts, and check that the secondary condition and `Summary` text are the same before and after. Then set slot 8 to a negative value and check that the precipitation path is skipped. A slot 9 value before and after the current sunset should exercise the event-based branch.